The bulldozer's falling check hard-codes its tilt limits, 50 and 300 degrees, right inside the condition, and wraps it in a redundant "? true : false". Please make the limits named and easy to tune, and make the condition readable, while keeping the same behavior.

Right now the check reads base.transform.eulerAngles and counts the bulldozer as falling when x, or z, lies strictly between 50 and 300. The bounds are bare literals, and the whole expression sits inside a ternary that returns true or false. That ternary adds nothing, since the comparison already yields a bool. I'll replace the literals with MAX_ANGLE_ROTATE and MIN_ANGLE_ROTATE and drop the ternary. I'm keeping the strict inequalities and the x-or-z structure so behavior stays the same.

These constants still need to be declared in the class, or confirmed to exist, with values 300f and 50f. Otherwise the code won't compile, or the thresholds will quietly change. The comment above the check still cites 50 and 300, so it has to stay in sync with the constants. A test should pin the edges. At exactly 50 and exactly 300 on x the bulldozer is not falling. At 340 it is upright. At 90 on either axis it is falling.